Check boxes and radio buttons whose "on" state name contains a space, such as "Yes please" or "Light green", do not behave like ones with plain names. The tool should treat such a state as the name the document gives it, with the space and not an escaped form. It should then tick, save and re-show the right box on reopen, just as it does for "Yes" and "Green". Separately, the list box properties dialog marks an item as the default when the list has no default. It should mark none. Both matter because filled forms must round-trip faithfully.

When the form is loaded, each check box or radio widget gets an export value taken from the non-Off key of its appearance states, written as `state.ToString()`. Its ticked state is then decided by comparing `curState.ToString()` from /AS against that value. For a name like "Yes please", the PdfName string form carries the PDF # escape (the space as #20). So the Tag built from `export` holds the escaped form, not the name the document means. Anything downstream that reads the export out of the Tag and writes it as a field value, or matches it against a plain string, sees "Yes#20please". My test looks for a box whose Tag starts with "/Light green;". That can only work if the Tag holds the decoded name.

I'll decode in both places with `PdfName.DecodeName` and keep the leading slash, so the Tag format stays "/name;tooltip;...". The /AS comparison must decode too. Otherwise an escaped current state would no longer equal the decoded export, and the box would load unticked. I could instead keep everything escaped and decode only when writing. But the Tag is read in several places, and a decoded Tag means every consumer gets the real name.

The default-state check in the check box properties path has the same mismatch. There `exportValue` is the Tag's export with its slash stripped, now decoded. It is compared against `defaultState.ToString().Substring(1)`, which is still escaped. Switching that to `PdfName.DecodeName(defaultState.ToString())` puts both sides in decoded form. I'm assuming DecodeName drops the leading slash, which matches how the Tag side prepends "/" by hand. The comment near `exportValue` should say that escapes are dropped too.

The list box issue is simpler. The dialog's `SelectedItemIndex` is an int property with no initialiser, so it is 0 whenever the field has no /DV. The dialog then highlights the first item as if it were the default. Defaulting it to -1 means "no default" unless the loader sets it from /DV. I should check that the code which later reads `SelectedItemIndex` tolerates -1 rather than indexing with it.

For tests, I'll turn the round-trip test into a theory with two cases. The existing one has "Yes" and "Green". A second builds a copy whose Agree and Green appearance keys, in both /N and /D, are renamed to "Yes please" and "Light green". The test ticks them, saves, reads the fields back with `AcroFields.GetField`, and expects the spaced names. After reopening, the ticked Colour box's Tag must start with the spaced name. The second-widgets copy used by the properties test will also drop /DV from Size. The test then records `lstItems.SelectedIndex` from the list box dialog: 0 (Small) for the plain sample, -1 without /DV.

One harness detail also needs care. Closing the form can raise a question about edits still held in a box. The shared `Close` helper will answer that with No and stop the answerer after pumping. That keeps tests from hanging on a modal prompt and keeps those edits out of the file.